Several buttons and menu entries on the main window do nothing when clicked. The food list cannot be refreshed, and no new food can be added. Intake cannot be raised, lowered or reset for today. A weight measurement cannot be recorded or deleted. The exit, about and homepage menu entries are dead too. Users see these controls and expect them to work. Each one should do what its label says. Invalid or missing input should get a clear message and leave the stored data alone. Any change to intake should update today's row in the intake history.

Today Form1 has Click handlers for some controls, such as MenuItem6 (load) and MenuItem7 (save), which call loadfromdisk and saveToDisk. Many other controls have no handler at all: Button3 through Button7, Button9, Button10, and MenuItem2, MenuItem4 and MenuItem5. Clicking them does nothing. The need is simply to wire each one to existing behaviour. The form already has most of the pieces: updatelistview1, updatelistview3 and updatelistview6, addtodb, addtodb2, delfromdb2, addtodb4, resettotintag, updateTotalIntag, shutdown and mydateform.

For the simple ones I delegate directly. Button9 refreshes the food list through updatelistview3, and MenuItem2 calls shutdown. MenuItem4 shows apptitle with versionNbr in a message box. MenuItem5 opens the support page with Process.Start. I put the address in FFConsts as a homepage constant next to apptitle, not as a literal in the form, so it lives with the other general settings. Button10 asks for a name and then for carbohydrate, protein and fat in grams per 100 g, using InputBox. A separate dialog form would be heavier than these few values need. An empty name gets a warning, and any non-numeric value gets an error. In both cases nothing is stored.

Button3 and Button4 differ only in direction, so they share one private helper that takes a sign of 1 or -1. I don't duplicate the body. The helper reads the amount with getmangd and the nutrient with getnutrient, and treats -1 from either as invalid input. If getmangdunit says "gram", it converts the amount to kcal with getkcal(n). It adds the signed amount, rounded to two decimals, to totintag(n). Then it refreshes the totals and writes today's row through addtodb4, with the sum and the three parts, and reloads listview6. I believe this matches how Button11_Click keeps the intake row current, but I want to confirm the argument order there. Button5 resets totintag, clears details, writes a zero row for today and refreshes the list.

Edge cases matter most around the input boxes. InputBox returns "" on Cancel. For the weight in Button6 I treat that as "do nothing" without a message. For a food name it is a required field, so the user is told. IsNumeric and CDbl both follow the current culture, so a Swedish decimal comma should be accepted and converted the same way. Button4 can push a total below zero, and nothing here prevents that. Whether that is acceptable needs a look at how updateTotalIntag displays negatives.

Button7 asks for confirmation and then deletes using TextBox36 and TextBox37. ListView1_SelectedIndexChanged fills those boxes, so they should hold the selected date and weight. Still, I should check what delfromdb2 does when nothing has been selected yet and the boxes are empty or stale. It may be worth disabling Button7 until a row is selected.

A test should pin down several things. A gram amount added with Button3 changes the chosen total by the amount times getkcal. Button4 subtracts the same amount. Both write today's row with the correct sum. Invalid amount or nutrient input leaves totintag and the database untouched. Button5 leaves all totals at zero and stores a zero row. A cancelled or non-numeric weight writes nothing, and a valid weight appears in listview1. A food with a non-numeric nutrient is not added.